Two of the scene builders each keep their own private helper for putting a value into a private serialized field by reflection, the way a scene file would fill it. One helper is called MenuWire and the other SetField, and their bodies are identical. I want one shared way to do this that every scene builder can use. Then the wiring of private fields stays consistent, and the next scene doesn't grow a third copy.

Right now the menu scene wires AndroidInput's mainMenuMover and the four birthday back buttons through a local MenuWire. The level scene fills TextureRandomizer's textures and GiftGenerator's gift arrays and giftCoin through a local SetField. Both look up a non-public instance field on the target's runtime type and call SetValue. They are two static methods on the same partial class Scenes, just under different names. That is why they could sit side by side in the first place, and it is also how they drifted. I could keep one of them in Scenes and have the other file call it, since the class is partial. But this is a plain building block like Kit.Obj and Kit.Look, not something specific to a scene, so it belongs in Kit next to them. I'll add a public static Kit.SetField and move the System.Reflection import there. Then I'll drop both local copies and their now-unused imports, and repoint every call site.

The behaviour doesn't change. The field lookup still searches the runtime type's non-public instance fields, which leaves out private fields declared on base classes. A misspelled name, or a private field declared on a base class, still makes GetField return null and throws when SetValue is called. The one odd name "secondBirthdyGifts" must be kept exactly as it is, because it has to match the field in GiftGenerator. A check should confirm that both scenes still build, and that AndroidInput and GiftGenerator end up with the same references as before.